A 3D model object in the View3D namespace breaks in three situations. Setting its X, Y or Z axis binding before it belongs to a View3D throws, because the code assumes a parent viewport already exists. Hit testing a translated object gives wrong results, because the object's translation distorts the ray's direction. Clearing the ModelFile property to an empty or null value still tries to load a file and throws. Binding values set in XAML or a view model should be accepted in any order, picking works no matter where the object sits, and clearing ModelFile is allowed.

The three axis-binding change handlers store the new binding value. Each then casts m_parent to View3D and reads that viewport's primary or secondary axis field. If the object has no parent yet, or its parent is not a View3D, the cast gives null and the field access throws. That is the normal case when bindings are set in markup or a view model before the object is attached to a chart. The stored binding value itself is fine. Only the lookup of the concrete axis needs a viewport.

I want the axis lookup to run only when the viewport is non-null. The stored binding and the PropertyHasChanged notification should still happen either way. I could throw a clearer exception or queue the work, but neither helps anyone, because nothing is lost by waiting. This assumes the axes get resolved once the parent is assigned, probably in m_setParent from the stored m_xAxisBinding and the Y and Z equivalents. I still need to check that m_setParent really does that for all three axes. Otherwise the guard would leave m_XAxis, m_YAxis and m_ZAxis stale or null after attachment. I keep the PropertyHasChanged calls and their arguments exactly as they are.

The hit test inverts the world matrix to bring the pick ray into the object's local space. The origin correctly goes through TransformCoordinate. The direction goes through it too, so it is treated as a point and picks up the inverse translation. For any object not at the world origin, the resulting direction is skewed, and the skew grows with the translation. A direction should only see rotation and scale, which is what TransformNormal applies. With an affine world matrix, the w divide in TransformCoordinate is probably 1 anyway, so the only real difference is the translation, which is what I want gone. Under non-uniform scale the transformed direction is no longer unit length. I need to check whether the hit test downstream assumes a normalized direction, or compares distances in a way the scale would affect.

The ModelFile change callback calls LoadFromFile with m_strModelFileName as soon as the property changes. When the value is cleared to null or empty, that still reaches the FileStream constructor and throws inside the property callback. Clearing the file should be a no-op load, so I skip LoadFromFile when the name is null or empty. A non-empty path that does not exist still goes to LoadFromFile as before. That failure is a separate question, and this change does not address it.

No other code should need to change if m_setParent already resolves the axes. That is the main thing left to check before relying on the guard.

Tests should pin down several things. Setting each axis binding on an unparented object does not throw and keeps the value. After attaching to a View3D, m_XAxis and the Y and Z fields point to the viewport's primary or secondary axes, matching the binding. Picking a translated, unrotated object along a known ray hits where expected and misses where expected. Setting ModelFile to null or an empty string does not throw.